The "recommend this article to a friend" email builds a bad link when URL rewriting is off: the article address comes out with a doubled slash between the application path and shownews.aspx. The rewritten form does not have this problem. Recipients should get a clean, working link in both modes. The email should follow the same link convention used by the rest of the site's article and category links.

The email body is built in a StringBuilder. The article link is "http://" plus Request.Url.Authority plus ApplicationInfo.ApplicationPath plus a tail that depends on Common.ConfigInfo.Rewriter. With rewriting on, the tail is "n" + Newsid + "." + UrlRewriteExt, with no leading slash. With it off, the tail is "/shownews.aspx?Newsid=...". The two branches disagree. The rewritten branch only works if ApplicationPath already ends in a slash, so it probably does, and the plain branch then doubles it. The wider site is moving to the same rule: ApplicationPath carries the trailing slash and callers append bare relative segments. The same fix is going into NewsUrl/ClassUrl/TopicUrl, HeighLight, the menu control and the nav tree.

The smallest correct fix is to drop the leading slash from "shownews.aspx?Newsid=". I don't want to trim or normalise slashes inside this one expression. That would hide the convention rather than follow it. For a root deployment, ApplicationPath is presumably "/", and both forms still resolve. The Newsid query value is still passed through unchanged, as before. A test should build the email with Rewriter true and false and assert that the href contains exactly one slash after the authority and path. It should check both a root install and a virtual-directory install.